Test isolation between test classes is fragile. Each test class sets up its own server config file and clears GAME_CONFIG_URL afterwards, and each keeps its own copies of the find, tap and read-text helpers. A leftover environment setting such as language, server or network, or a config URL from an earlier test, can leak into the next boot. Fresh test data should give a clean process-like environment, optionally with a given config, and the shared UI helpers should live in one place.

Today FreshData only makes a temp folder, points GAME_DATA_PATH at it and resets statics. ShopTests and PlayTests each write config.txt themselves, set GAME_CONFIG_URL, and clear it in a Dispose. The boot test does the same inside a try/finally. Nothing resets GAME_LANGUAGE, GAME_SERVER or GAME_NETWORK, so whatever one test sets survives into the next. The shared TestBoot.Find returns the first active match. The test classes instead shadow it with a LastOrDefault version, because the top-most panel's object is the one made last.

I'll let FreshData take an optional config string. If the string is present, it writes config.txt into the new folder and points GAME_CONFIG_URL at it. If it is null, the URL is set to null, and the other three settings are always cleared. Setting state at the start is more robust than relying on each class's Dispose or finally, and that cleanup can then go. I'll move Tap and TextOf into TestBoot and make Find use LastOrDefault, so classes can pull them in through a static using. Any other caller of TestBoot.Find needs a look, since it may have depended on first-match behaviour. The existing config-parsing boot test should still see levelCostBase 7 and rate reward 30 when it uses the new parameter.